The host console can only send a named message to an object, so nothing reaches the game the way a player's finger or the device's back key would. Screens that react to gestures, like scrolling the base camera, dragging things onto targets, pinch zoom or backing out of a screen, can't be exercised from it. I'd like `tap <object>`, `drag <object> <target>`, `pinch [amount]` and `back` commands that go through the game's real input path. Separately, `show` reports labels and popups on objects that don't have them, which makes the tree misleading.

Today the command handler deals with a few words itself (`type`, wait, show, quit). Everything else becomes `Send(words[0], words[1], argument)`, which hands a method call straight to the object. That skips the gesture layer completely. Handlers wired to FingerGestures events never fire, and any code that asks what sits under the finger or reads mouse or key state sees nothing. The fix is to drive input rather than call methods.

For `tap` and `drag` I want a helper that looks up the objects with the existing `Find` and turns each one's world position into a screen point through `Camera.main`. If there is no main camera it falls back to zero. For a tap, it sets `Engine.UnderFinger` to the object, raises a tap at that point, runs a frame, then clears the finger. A drag needs three steps, each in its own frame: begin at the source, move to the target, end there. `Engine.SetMouse` keeps the pressed state in step, and `Engine.UnderFinger` switches to the target during the move so drop logic can find it. If source and target land on the same screen point, the move would have zero delta and probably be ignored, so I push the end point 100 pixels along x. The target word is split on a space and only the first token kept, because the third word probably still carries the rest of the line when it is used as a `Send` argument. A missing object, or a `drag` whose named target is missing, gets a "no active object" reply naming whichever object is missing, not an exception.

`pinch` raises a pinch at the screen centre. The amount is parsed with the invariant culture so a decimal point works whatever the locale, and it defaults to 100. `back` presses Escape and runs a frame. On its own that does nothing, because nothing in the game listens for the key yet. So ScreenManager gets an `Update` that broadcasts `BACK_BUTTON_PRESSED` on Escape, which is what the screens probably already subscribe to. The usage line should list all the new commands.

The `show` problem is that the engine's `GetComponent` hands back a placeholder for whatever type is asked for. Every object therefore looks like it has a tk2dTextMesh and a Popup. Going through `GetComponents<Component>()` and filtering by type with `OfType(...).FirstOrDefault()` reports only what is really attached. That needs System.Linq in scope, which I still have to check.

Tests should pin down several things. A tap reaches a tap handler with the finger on the right object. A drag produces begin, move and end in that order, with the drop seeing the target. Two objects at one point still get a nonzero move. A pinch amount like "1.5" parses. `back` leads to the broadcast. Unknown names give the "no active object" reply. `show` prints no popup or label for a plain object.